The form code in the ELDETO namespace cannot agree on where the Cyb* controls come from. Files pull them in through different library namespaces (ELDETOClientLib, LanviNex, LORREFENUserControl, Framework.Controls and others) and often write fully qualified names. The panel forms and dialogs should use the control types by short name from one common place, so the project builds against a single control set and is easier to maintain.

In WndPanelPeriodicity, InitializeComponent builds its panels, button, date pickers, labels and checkbox by spelling out ELDETOClientLib.CybPanel, ELDETOClientLib.CybButton and so on. It also imports ELDETOClientLib and LanviNex. Sibling files do the same against other namespaces such as LORREFENUserControl, Framework.Controls, LORREFENUserControlLib and LORREFENFrameworkLib. Those scattered qualifiers are the obstacle. Any file that names an old namespace breaks once the controls are resolved from one place. I will drop the two using directives and write every constructor call with the short name (CybPanel, CybButton, CybDateTimePicker, CybLabel, CybCheckBox). Keeping a using alias would just hide the split, so I won't.

The field declarations elsewhere in this class still need a look. If any are qualified, or if the designer regenerates qualified names, the build will fail. I also need to confirm that nothing else in the file depends on a LanviNex type, because that import goes away too. The same cleanup has to reach the agenda panel, WndPeriodicity, the employee report form (which includes eErrorCode and ErrorCode.FAILED) and DlgSetLanguage. The real check is a clean build, plus opening the forms to confirm the designer still loads them.